The admin form's event handlers and a helper parameter have names that no longer match the controls they serve. The toolbar click handler for ultraTBAdmin is still called after a generic "ultraToolbarsManager1", and the explorer bar handler for ultrEBAdmin carries a shortened "ultrEB" name. The parameter of GetMasterConnectionString also uses a leading-underscore style that is normally kept for fields. This makes the form harder to read and search. The names should follow the control and parameter conventions, and behaviour must stay exactly the same.

Right now the form wires this.ultraTBAdmin.ToolClick to a method named ultraToolbarsManager1_ToolClick, and this.ultrEBAdmin.ItemClick to a method named ultrEB_ItemClick. The ItemClick wiring sits in the designer-style setup block, next to ultrEBAdmin's Style, TabIndex and ViewStyle. Both names look like leftovers from before the controls got their current names. The mismatch is the problem: someone searching for ultraTBAdmin handlers will miss ultraToolbarsManager1_ToolClick, and "ultrEB" hides which explorer bar it belongs to. GetMasterConnectionString takes a parameter named _dbDetails, which reads like a field. That is confusing in a class that also has fields such as _dbConnected.

I'll rename the handlers to ultraTBAdmin_ToolClick and ultrEBAdmin_ItemClick, which is the Control_Event convention the designer produces. I'll also rename the parameter to dbDetails. Another option is to leave the method names alone and only add comments, but comments don't help searching or navigation, and the designer convention is what the rest of the form probably expects. Changing the delegate type or the subscription style is unnecessary, so both subscriptions keep the same ToolClickEventHandler and ItemClickEventHandler constructors and only the target method name changes.

Every reference has to move together. That means the ToolClick subscription in the setup code near the toolbar initialisation, the ItemClick subscription in the component setup block, both method declarations, and the one use of the parameter inside GetMasterConnectionString, where connBuilder.DataSource is assigned from dbDetails.Server. The InitialCatalog "master" assignment and the emptiness check stay as they are. The old names may also be referenced elsewhere, for example unsubscriptions with -= or other call sites that invoke these handlers directly. Those still need a project-wide search, because any missed spot is a compile error. The handlers are private, so outside references are unlikely, but the search is cheap.

No behaviour changes, so there is no new logic to test. The build itself is the main check. A short manual smoke test should confirm that clicking a toolbar tool, such as the DB connect and disconnect items, and clicking an explorer bar item still reach their handlers. It should also confirm that the master connection string is still built from the selected server.